The comments in the data-processing runners name progress states that don't exist: Finished, Started, Ended, Aborted and others. The code actually raises EntitySetProcState values such as Idle, Processing, Done and Partial. Anyone reading or wiring up progress listeners gets misled. The comments should name the states really sent.

In this file, the comment before the zero-count branch says Finished is raised to close a Started event. That names states the runner probably never sends. The other runners show the empty case sending EntitySetProcState.Idle, and the event announced on entry appears to be Processing. The SummarizeState summary says Ended or Aborted. Elsewhere, SummarizeState compares ProcessedEntities to TotalEntities and sends Done or Partial. So the wording has drifted away from the enum.

The fix is to rewrite the comments with the real names: Idle and Processing for the empty-result path, and Done and Partial for the summary. I am not renaming enum members to match the old comments, because the code and listeners already use the current names. The behaviour stays the same. The same wording drift exists in the sibling runners, and those need the same fix. I should grep for leftover names such as LoadSuccess, Aborted or Finished. No test is needed because only comments change.